Device data that arrives over MQTT is never decoded. The MQTT connection's payload handler throws "not supported", so a device reached through the hub shows no figures and no system setup in the app. Frames on the device data topics should be checked and decoded into the data cache, the same way UDP data is.

Right now ProcessPayload on the MQTT connection throws NotSupportedException. The comment above it says the frame layout is unknown, even though MqttRxFilter was written for it. The layout is now defined. The type byte and the data sit at the same offsets as in the UDP frames. The system and hub ID bytes carry the device's send time in seconds since 1970, and byte 3 is a check byte that makes all bytes sum to 0 mod 256. The start byte is the same ':' used in raw UDP frames. So I'll drop the throw and the stale comment and hand the payload to MqttRxFilter.ProcessPayload, which already has the right shape for this. I won't duplicate the parsing inside the connection class.

The filter has to reject a frame with the wrong start byte or a nonzero sum, and it should set receive times from the frame's send time. A test should check that a setup record with a flipped byte, or with '$' as its start byte, leaves SysName and CollectRxTime untouched, and that a valid record fills both. The live-status copy in the manager also needs to carry HeartbeatRxTime, because Copy leaves it out and the MQTT wake-up reads it.